Several test levels (GizmoTests, CameraTests, CrowdTests) each build the same Citysys crowd by hand: a walker prefab with a BoxCollider, the walkerActors component, and a MainCamera under a "player" object. This duplicated setup should live in one place on the Level base so the levels stay consistent.

In this GizmoTests level, the setup makes a prefab with Host.Prefab, adds a BoxCollider, and puts walkerActors on a "Citysys"-tagged object with m_walkerPrefab set to that prefab. It then tags a "camera" as MainCamera under a "player" made at 5000, 0, 5000. CameraTests repeats those four lines exactly. CrowdTests repeats them too, but keeps the crowd, puts the player at 20, 5, 0, and parents a Rifle to the player. I'll move this into a protected static helper on Level. It returns the walkerActors and gives the camera transform through an out parameter. The player position is optional and defaults to 5000, 0, 5000, so the far-away case needs no arguments.

Here, and in CameraTests, neither result is needed, so the call is Crowd( out _ ). CrowdTests keeps both and reaches the player through m_camera.parent to attach the Rifle, since the camera sits directly under the player. The ordering stays the same. The crowd is still built before Alien is spawned and before the Host.Step calls, so what this level checks should not change. A test should still show the gizmos and ladder behaving as before, with the crowd present and the camera far off.